The WeChat send tests currently skip login: the constructor writes domain, wxsid, wxUin, Skey, pass_ticket, the data-ticket cookie and the user name straight into the config, and the group test inserts a made-up group by hand. That hides whether real login and init leave the client able to send. The tests should start from a fake server, go through the actual QR login and init flow with the scan confirmed, and then send using whatever session values and group list that flow produced. Regressions in login or init would then show up in these send tests.

Right now the test constructor starts the stub server, builds a new wxAction, and fills MyConfigInfoClass by hand. It sets the domain from the server URL, the sid, uin, skey, pass_ticket "pt1" and a cookie, and sets wxAction.wxUserName to "@me". The group test then pushes a hard-coded "@@g1" group into GroupList. So the send path is exercised on state that the real code never produced, and nothing checks that Login and Init populate these fields correctly.

I want the constructor to point Properties.Settings.Default.wxLoginUrl at the stub server, which means the server's start call has to return the login URL. Then I run Login followed by Init on a background thread, because Login probably polls until the QR code is scanned. The test waits until the server has handed out a uuid, calls ConfirmScan on the server, and joins the thread. Running login on the test thread would block forever waiting for a scan, so the thread is needed. The server side, which is outside this file, needs a Uuid property, a ConfirmScan method and endpoints that answer the login, redirect and webwxinit calls. Those answers have to produce a usable sid, skey and pass_ticket, plus one group.

For the assertions I avoid hard-coding the values the server made up. The group test takes GroupList[0].UserName, since after init the list should contain exactly the one group that webwxinit returns. The expected Done entries are built from that name. The upload check compares pass_ticket against MainForm.wx.Config.pass_ticket, not "pt1". This pins down that what init stored is what gets sent. The upload body check and the count of 6 done operations stay as they are. If init ever returned no groups, indexing [0] would fail, and that is an acceptable signal for this test.